In the utilities panel, the closure scope behind the meter-reading flyout uses opaque names such as the class `mu`, the fields `dlb` and `dlk`, and the method `mh`. Readers cannot tell what any of them does. The scope should read clearly without changing the flyout's behaviour.

Right now this method builds an `mu` instance, stores the panel in `dlb`, routes the save through `scope.mh()`, and at the end hands the `updateAmount` callback to `dlk` together with the controls. The class is a private nested partial of `MunicipalUtilitiesPanel`, and its parts live in more than one file. Because of that, the class, its fields and its methods have to be renamed together everywhere they appear. Otherwise the build breaks. The new names are `ReadingFlyoutScope`, `utilitiesPanel`, `SubmitAsync` and `evaluate`, along with `LoadContext`, `ReadContextAsync`, `readContextAction` and `saveAction` in the other part. The same cleanup applies to the sibling tariff scope `lu`.

I'm renaming in place rather than pulling the closure state back into local lambdas. Keeping the class means the `open` flag and the context reply logic keep working exactly as they do now. Only identifiers and comments change, so behaviour should stay the same. A check is enough: the build compiles, opening the flyout still loads the context, and clicking save still submits the reading.